The button bar control's hover and drag-indicator code is cluttered with explicit casts on null arguments, for example passing a null cast to a Graphics, a ButtonBarItem or a ButtonBarGroup when clearing the hot item, hot group or insert indicators. The casts add noise to code that is already hard to follow, and they suggest an overload ambiguity that does not exist. I'd like these calls to read plainly, with behaviour exactly as it is now: same hover clearing, same indicator erasing, same drag cancellation. Casts that the compiler actually needs should stay.

Right now the control clears its visual state in several places by passing typed nulls. OnMouseLeave calls SetHotItem and SetHotGroup with a null cast to ButtonBarItem and ButtonBarGroup. The drag-cancel path erases the area drop, item insert and group insert indicators by passing a null cast to Graphics along with a null item or group, or -1 for the area indicator. The mouse-move handling, the item press path, the group switch, the reset helper a(bool) and the code after the selected item check all do the same with SetHotItem. The behaviour is fine. The casts only make the calls harder to read.

The casts add nothing as long as each method has one overload for that argument position. Then a bare null converts to the parameter type and binds to the same method. So this is purely a readability cleanup. The compiled calls should be identical, and no hover, repaint or drag logic changes.

Before removing a cast I have to confirm the method is not overloaded in a way that makes null ambiguous, or worse, binds quietly to a different overload. I still need to check that for SetHotItem, SetHotGroup, AreaDropIndicator, ItemInsertIndicator and GroupInsertIndicator. AreaDropIndicator needs the most care: its second argument is an int, so another two-argument overload taking a reference type first and an int second would change resolution. The same goes for any ItemInsertIndicator or GroupInsertIndicator overload that takes two reference types. If any of these turn out to be overloaded, that call keeps its cast.

I am deliberately leaving the calls to a with a null cast to Cursor alone. The method name a is also used for a(bool resetItem), and probably for other signatures. There the cast is likely what picks the Cursor overload, and without it the call may be ambiguous or bind to something else. The same reasoning covers any remaining casts I find outside these spots. I only remove the ones where the target method is clearly unique.

Nothing else should need to change. The callers keep their order of operations. For example, in the item press path the hot item is cleared before the state becomes SelectedFocus and is set again afterwards, so the old and new rectangles both repaint. The comments describing that stay accurate. The guards around the indicator erasing (bz, cc, cd compared against -1), and the resetting of cd to -1 afterwards, are unchanged. I also won't rename the unclear members like y, bz, cc or cd here. That would mix a semantic change into a cosmetic one.

The main check is that the project still compiles with no new ambiguity errors. Beyond that, the existing interaction behaviour should still hold. Leaving the control clears both the hot item and the hot group. Pressing Escape during a drag erases whichever indicators were visible and cancels the drag. Pressing an item repaints both the previous hover and the pressed item. If there are tests around hover state or drag cancellation, they should pass unchanged. A useful extra test would assert that after OnMouseLeave no item or group is reported as hot.